The background loop that picks up a new request from Data_Return_Analysis reads that property again and again while comparing and copying. If the UI thread swaps in a new request object partway through, the worker can end up with a status from one request and a module, interface model or Xmodem frame setting from another. Each pickup should reflect a single, consistent request.

Right now the worker checks whether Data_Return_Analysis.Running_Status or Module_Class differs from returnmodelclass. If either does, it enters lock (this) and copies Running_Status, Interface_Model, Module_Class and XmodemFrameps, clearing Str_Return. Each of those reads goes back through the Data_Return_Analysis property. The UI thread can replace the object at any moment, probably without taking this lock, so the comparison and the four copies may each see a different instance. The result is a mixed request. It could also be a request whose status and module never differed from the current ones.

I plan to read the property once into a local, data_return_analysis, and use that local for both the comparison and the copy. This gives a single coherent snapshot without making the UI side take the lock, which I'd rather not depend on. It does not guard against someone mutating fields on the same instance. The existing comment already says a replacement with the same status and module goes unnoticed, and that stays as it is. A test should swap Data_Return_Analysis repeatedly during the loop and check that returnmodelclass always carries fields from one request.